Identifying a product fails when an ISO 15765 CAN node is reached over a DoIP (ISO 13400) connection and no CAN connection information is configured: the protocol lookup throws. Such nodes should resolve their protocol from the DoIP connection, so identification works over Ethernet.

The switch over the node type chooses a protocol from connectionInformationList. For an IIso15765CanNode it takes the first IIso15765CanConnectionInformation with First(), so a list holding only IIso13400ConnectionInformation throws an InvalidOperationException. That happens whenever the CAN-type node is reached through DoIP, which is probably a normal setup for newer vehicles. I keep CAN connection info as the first choice so current CAN setups behave exactly as before, and fall back to the first ISO 13400 entry only when no CAN entry exists. I do that with FirstOrDefault, the null-conditional and null-coalescing. The SOVD, J1587 and J1939 branches stay as they are.

If neither kind of entry is present, the fallback's First() still throws, as the CAN branch did before. Tests should cover three cases: a CAN-only list returns the CAN protocol, a DoIP-only list returns the DoIP protocol, and a list holding both still picks the CAN protocol.